The status bar text colour setting is inverted on Android. Asking for dark text leaves light icons, and asking for light text sets the light-status-bar mode, so icons are dark. Apps with a light bar colour get unreadable icons. Each choice should give the text shade it names.

Right now, after `SetStatusBarColor` with the parsed colour, the code checks whether SDK is 23 or higher and `flag == StatusBarTextEnum.Dark`. In that case it sets `SystemUiFlags.Visible`. Every other case gets `SystemUiFlags.LightStatusBar`. Light status bar mode is what makes Android draw dark icons, so the two branches are the wrong way round. Dark gets light icons, and light gets dark ones.

The least risky fix is to swap the two flag values and keep the condition. The API 23 guard matters because `LightStatusBar` only exists from that level. Swapping means older devices, and any non-Dark flag, fall to `Visible`. That removes the current odd behaviour of setting a flag that pre-23 devices cannot honour. Inverting the condition would also work, but it would pull the version check apart from the flag it guards. I'll add a short comment saying light status bar means dark icons, so nobody flips it back. The existing test that sets `#123456` should now also assert that `LightStatusBar` is false for that case. Ideally another test pins Dark on API 23 and above to `LightStatusBar` being true.